A course date's prices are stored only as raw XML text. Reading or changing them means handling that markup by hand. We want to read and write a date's prices as structured data, with an empty set when nothing is stored, the same way booking prices work.

Today this class offers little beyond a helper that turns a table into a string through HelperClassStreamHelper.getStringFromTabelle. Nothing here turns the stored price text into objects. Elsewhere the model already has a settled convention for values kept as XML text: a string property, plus a getter that calls HelperClassStreamHelper.Deserialize and returns a fresh empty object when the text is null or empty, plus a setter that writes through SerializeWithoutNameSpaces. I follow that convention rather than adding another format such as JSON, so stored text stays consistent with the other fields. The booking class gets the identical pair. Its getter takes the text as a parameter named PriceInformation, which hides the property of the same name; that is unclear, but I keep the signature the same in both classes so callers can treat them alike.

The new CBasePriceCourseUnit type, with its list of basePriceCourseUnit parts, has to exist. The setter assigns to a PriceInformation string property on this class, which probably exists already but still needs a look. The edge case is null or empty text, which should yield an object with an empty Data list rather than an exception. Tests should check that empty input gives an empty list. They should also round-trip a value with net, gross and reduced decimals, the extra-cost flags including isMinusOne, and PricesPerLocationsList entries, and confirm the serialized text carries no namespace declarations.